When the explorer runs as a plugin and the host supplies a server name, machine and credentials but no ISAM port, auto-login should connect to that server name at the machine (e.g. "VELTALIN@127.0.0.1"). It should not fall back to a port-based connection carried over from the user's preferred server settings.

In the plugin path, the values from BeforeConnection are copied onto CurrentConnection: ServerName, MachineName, IsamPort, UserName and UserPassword. UseIsamPort is never touched, so whatever the preferred or saved connection had stays in force. If that preferred server connects by port, the connection string is probably still built as machine plus port, even though the host passed an empty IsamPort and meant the named server. I mean to set UseIsamPort from the host's values: true only when IsamPort is non-empty. I prefer that to clearing the port or special-casing the connection-string builder, because the host's intent should fully replace the stored mode. A null port should count as no port, the same as an empty one.

The test opens Form1 as a plugin. BeforeConnection returns CommonConnect true, ServerName "VELTALIN", MachineName "127.0.0.1" and an empty IsamPort. The test calls AutoLogin through reflection and asserts that it returns true and that ConnectionString equals "VELTALIN@127.0.0.1".